MLDesign has placeholder symbol-type names (UPDF417*, RSSBarCode, NW7 full-ASCII, EAN/JAN, QRcode, ITF_14, CdbUser and others) that no real symbol carries. Code that checks them never runs. The zoom cap, segment row, wizard entries and check-digit rules should apply to the real barcode types.

After RmQr = 49 in EnumSymbolTypes, there is a block of members "Named by MLDesign". The designer code branches on them, but printers probably report real symbol types in SupportSymbols, not these names. That would make those branches dead. Examples are the fixed magnification of 12 for UPDF417 variants, the segment row for UPDF417Enhancement, the start/stop rows for the NW7 full-ASCII cases, the RSS and composite wizard settings, and the check digit forced for EAN/JAN. Rather than map each placeholder onto a real type at runtime, I want to delete it. Each call site then names the real type: the Gs1DataBar composites, ShortCodabar/SatocCodabar, JanEan13/JanEan8, QrCode_Model2, Gs1_128_CompositeCCAB, Ean13_Composite, Code128 and StdCartonId_Gs1_128. After deletion the compiler flags every stale reference.

Gs1CompDecBox, GsaiCompDecBox, DotStatement, Printer_Query_Barcode and HinsiNo stay, because no real type carries their meaning. I'll update the comment to say so. These members have implicit values, so removing the ones before them shifts their numbers. I need to check whether any of them are persisted as integers. Tests should cover several cases. A composite gets magnification 12. The segment row shows only for Gs1DataBar_ExpandedStackedComposite. A printer supporting Gs1DataBar_Omnidirectional gets the RSS wizard entry. JanEan13 and JanEan8 always get a check digit.